Voiding transport documents fails when the same command has already been used with parameters earlier in the operation. The UPDATE that marks a guide void then carries stale parameters and errors instead of setting the void user, time and notes. Voiding must work for every guide in the request. Callers also need to name the issue operation as a print or a sale, meaning the same thing as an issue.

In the void routine, myCommandAux is reused. It probably ran earlier queries for the guides in the IN list, and before that, or on an earlier pass, the same parameter names were already added. The code sets a new CommandText and calls AddWithValue for @UtilizadorAnulacao, @Observacoes and @IDDocumentoTransporte without emptying the collection. Repeated names or leftover parameters probably make SQL Server reject the statement, so no guide gets voided. The fix is to clear the parameters right before building the UPDATE, which is how the new guide-sending code in the SAF-T class already treats a shared command. Creating a fresh SqlCommand would also work, but it would have to be re-attached to the transaction. The Clear keeps the existing connection and transaction. A test should void two or more guides in one call and check that each row gets Anulada=1 with the user and notes. A guide that is already void must keep its original values.

The new sale-issuing code probably refers to the operation as Impressao or Venda. I add both as aliases equal to Emissao rather than as new values, so anything that compares against Emissao, or stores the number, keeps working. I still need to check that no switch over Operacao has both Emissao and an alias as cases, because that would not compile. ToString on these values can also return any of the aliased names, so anything that persists or compares the name needs a look.